In the main screen setup, the ImageView bound to the privacy-policy button is held in a local named `btnAbout`. The name does not match what the button is, which misleads anyone reading or wiring up its click handler. Local names should describe the control they hold.

Right now the code looks up `Resource.Id.btnPrivacyPolicy` with FindViewById but stores the result in a variable called `btnAbout`. That is probably left over from when the button was an "About" button. Its neighbours (`btnChooseCalm`, `btnContact`, `btnPracticeTimeUp`) are named after their resource IDs, so this one stands out. Other files in the same project are getting the same cleanup: vague names such as T1, TB1, UserID and vibratorManager are becoming names that say what the thing is. So I am renaming the local to match its resource ID rather than inventing some other label.

This is a pure rename, so behaviour should not change. Later in this method, every use of `btnAbout` still needs to be checked, for example a Click subscription or a property setting, and each one updated. Otherwise the build breaks. I should also make sure no other local in the same scope is already called `btnPrivacyPolicy`. A test only has to confirm that the project compiles and that tapping the privacy-policy button still opens what it opened before.